The refund delete handler still checks booking status against the old request-status selection values (PenaltyPaid, PenaltyConfirmed, NoPenalty, DidNotCancel, IsConfirmed). Those no longer match the status model the rest of the refund flow uses. Deleting a refund should accept exactly the statuses a refund can leave behind, and it should return the booking to the issued status. That way create, update and delete all agree on which bookings carry a refund.

Today the delete handler for request refunds accepts a booking only if its RequestStatusTypeId is one of four RequestStatusTypeSelects values. On success it resets the status to IsConfirmed, zeroes RefundableAmount and restores the final amount. Those select values come from the RequestFlightProposals commands namespace. The create and update refund handlers, the coupon status handler and the statistics handler are all moving to the shared RequestStatusTypes enum. If delete keeps the old ids, it may reject a booking that create has just put into a refund status, or accept one it shouldn't. Delete has to mirror update exactly, so I'm switching it to FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund and FlightCanceled. It should reset to Issued, because that is the status create requires before it will record a refund. That keeps the create → delete → create cycle closed.

I'm changing the using to Application.Enums.Shared and not aliasing the old selects. Keeping two parallel numberings is what causes the mismatch in the first place. Whether the old RequestStatusTypeSelects type still has other callers needs a look. A test should check three things. Each of the four refund statuses passes and ends as Issued with RefundableAmount 0. An Issued or any other status throws BusinessLogicErrorException with InvalidRequestStatus. After a delete, create accepts the booking again. It's also worth checking that the numeric values stored in existing rows still match the new enum.